In the 3D thermal flow drawing form, the terminator row that gets appended to the temperature boundary condition table has the wrong constraint number. The temperature boundary list for P, and the one for S, should each end with a row numbered one past the count of that same list. Today the number comes from the general boundary counts, so the temperature data and the terminator row don't match.

In FlowTh3DDraw2, two routines build a DataTable of temperature boundary entries and then add one extra row. That row has kset in column 0 and zeros for the element number and temperature. Right now kset is taken from NboundP + 1 in one routine and NboundS + 1 in the other. Those look like the counts for the ordinary boundary lists. The temperature counts are held in NBtempP and NBtempS, and the temperature table is probably filled from those. So whenever the two kinds of count differ, the sentinel's number does not follow on from the last temperature row.

The fix is to base kset on NBtempP + 1 and NBtempS + 1 in the matching places. The row layout stays the same. I still need to check what reads this sentinel back and confirm it expects the temperature count. I should also look for other places that mix up the two counts.

A test should set up a model where the temperature count and the boundary count differ. It should then assert that the sentinel row's first column is NBtempP + 1 for P and NBtempS + 1 for S. It should also cover the case where the temperature count is zero, so the sentinel row's first column is 1.